A party member's name, health, radiation, condition, sickness and infection are not kept when a journey is saved, so a loaded save slot comes back with a party that has lost its state. Each member's state should persist in its save slot and survive a reload.

Right now `PartyMember.Serialize(int PlayerNum, bool bSaving)` has an empty body. `Stats.SerializeJourney` loops over the party slots, stores or reads each name, builds a fresh `PartyMember` on load and then calls `Serialize`. Since that call does nothing, a loaded member keeps only the fields a new `PartyMember` starts with. I'll fill in `Serialize` using the existing `Stats.Serialize`/`SerializeString` helpers. Each key is "Player" plus the slot index plus the field name, wrapped in `Stats.Slot` so it is stored per save slot rather than shared globally. Keeping the key pattern the same as the one `SerializeJourney` uses for the name means both sides agree on the name key.

When a key is missing, reading leaves the field as it is, so older saves fall back to defaults. `condition` is an `eCondition`, so I still need to check that there is a matching `Stats.Serialize` overload for it, and for the types of the other fields. A test should save a party, reload it and compare every field. It should also check that two save slots do not overwrite each other's members.